The UI test helpers can only fetch the first control of a given type on a form. Card-dialog and receipt tests need to see every control of a type, such as all text boxes or labels, to check or fill a whole dialog. `First` should keep returning the same control it does today.

Today `First<T>` walks the control tree depth-first. For each child it returns the child if it is a `T`, otherwise it recurses, and it takes the first non-null result. There is no way to get the rest of the matches, so a test that needs the second text box, or wants to look at every label, has nothing to call. I want a recursive enumeration of every `T` under a root. It should yield each matching control before its own descendants, then go on to the next sibling. Unlike the early-exit search, it also descends into controls that are themselves a `T`.

I then rebuild `First` as the first element of that enumeration rather than keeping two walkers. The order is the same pre-order, and the sequence is lazy, so `FirstOrDefault` returns the same control as before. `Type(f, null, …)` therefore still hits the same text box. Using `IEnumerable<T>` probably means checking that the generic collections namespace is in scope. A test should pin down that `First` is unchanged on an existing dialog, and that the enumeration finds nested controls in tree order.